Several sales tests in this suite each build the same customer bill by hand: open a new bill, pick the test customer, add three units of an item, then set a cash amount and a cheque amount. The repetition makes the tests long and hides what each one actually checks. Any change to how such a bill is set up also has to be made in every copy. The setup should be written once and shared, so each test states only the cash/cheque split it cares about. The tests' behaviour and assertions must not change.

In three tests I open a bill with NewBill, assign SelectedCustomer from CustomerColl by customerId, call AddLine with the bought item and a quantity of 3, and then write cash_amt and cheque_amt on SelectedSalesHeader. Two of them use 20 and 43, and one uses 0 and 63. The first test also asserts that PaymentType is the cheque transaction resource right after the customer is chosen, and then changes the customer's address1. The second adds a line of 1 and saves again after the first save. The third saves once inside Run, before the scheduler part begins.

I want a small private static helper next to NewBill and AddLine. It takes the item, the cash amount and the cheque amount, and returns the prepared SalesViewModel. I keep the quantity fixed at 3 rather than making it a parameter, because every caller uses 3 and the doc comment can say so plainly. I thought about folding Save(1) into the helper, but the first test has to check PaymentType and change the address before saving. The second test keeps working with the same view model afterwards, so saving stays with the callers.

One ordering point needs care. The first test currently asserts PaymentType and changes the address before the line and amounts are set. With the helper, both happen after AddLine and after the amounts are written. I need to check that PaymentType still reads as the cheque transaction at that point. The address change is on the customer object, which is only read at save time, so it should be fine. In the third test, where only the save matters, the whole setup fits in one expression: CreditBill(Buy("Rice", 10), 20, 43).Save(1). The tests keep their existing assertions, and no new test is needed. The check is that all three still pass unchanged.